The registration form still refers to the old constants unit, which the project is moving off in favour of a renamed one, so it falls out of step with the backup and internet-settings forms. The form should use the new constants unit for the registration section and key, with the same read and write behaviour as today. Its class should also accept a second file holding part of its definition. And it should stop forcing the unit-level class constructor to run when the form type first loads. Until this is done, the form is the odd one out in the move.

Today TFormRegistrierung imports UnitMibelioConst. It takes rsSectionRegistrierung and rsSRKey from UnitMibelioConst.Units.UnitMibelioConst in two places. The save path writes the stripped code from GetCodeOnly, and only then sets DialogResult to OK. The load path fills txtSeriennummer from oKey.GetSeed, reads the stored code back into txtCode, and calls Register(true) quietly. Other forms such as TFormBackup and TFormEinstellungenInternet now read their settings through UnitPaulConst, so this form needs the same switch. Both fully qualified references become UnitPaulConst.Units.UnitPaulConst, and the using line changes with them. Nothing else in those calls changes: the order of write then OK stays, and so does the quiet load.

I also mark the class partial, as TFormBackup is. That lets part of the form's definition live in another file, probably the designer-side code. I keep the static constructor but drop its body, the RunClassConstructor call on UnitFormRegistrierung.Units.UnitFormRegistrierung. I could have left that call in place, since TFormEinstellungenInternet still uses the same pattern. But this form no longer wants to force that unit's initialisation. I still need to check whether anything the form touches depends on that initialisation having run, for example any static state in that unit class. If something does, it has to run by some other route.

A test should pin down a few things. The section and key names from the renamed unit must match the old ones, so a code saved before the rename is still read back into txtCode. Saving must write the stripped code and close with OK only after the write. Opening the dialog with an empty or stored code must show no message box. I also need to confirm the project builds with the partial class split across its files, with no duplicate members or a second constructor.